The game's test classes each carry their own copies of the same small steps. Several suites have a private helper that clicks a target and then runs the engine for a second. The same long coroutine call that sets the player's chosen maths subtopic is written out in full in more than one suite. Parental-gate slider code is also duplicated. Whenever the timing or the call changes, each copy has to be updated by hand, and the copies can drift apart. The suites should share one definition of each step so that every test drives the game the same way.

Right now the statistics tests define a private static Click that calls Program.Click on the target and then runs Engine.RunSeconds(1). MathlabTests has an identical private Click. The shared Host class already has Tap, which uses the same call-then-wait-a-second shape, but it has no Click. The statistics setup also starts the subtopic coroutine inline through GarteRix.Instance.StartCoroutine on PlayerInterface.SetPlayerSubtopic, passing "add-1", empty strings, SubjectType.math and two nulls. MathsTests repeats that exact call with its own subtopic id.

The underlying need is that these steps are about how a user drives the game, not about statistics or maths in particular. The natural home for them is Host, the static class whose summary describes starting the game as its users do. So I am adding Click to Host with the same body as the private copies. I am also adding a ChooseSubtopic that takes only the subtopic id and fills in the fixed arguments. In the statistics file I then drop the private Click, turn every Click call into Host.Click, and replace the long coroutine line with Host.ChooseSubtopic("add-1"). MathsTests and MathlabTests get the same treatment.

I considered leaving ChooseSubtopic's arguments open, with subject, names and callbacks as parameters. Every current caller passes the same empty strings, math and nulls, so that would only move the noise to each call site. Keeping the single id parameter matches how the Mathlab's subtopic toggle uses it. The one-second wait in Click has to stay exactly the same, since the assertions after each click depend on the scene having settled.

For the parental gate, SubscriptionTests has a private Slide that does the same thing as MathlabTests.Gate, with a two-second wait in both. I am making Gate public and pointing SubscriptionTests at it, including the SliderFake case. That puts Gate in MathlabTests rather than Host, which is a little odd. It still removes the duplicate, and it could move later. While in Host I am also pulling the random temp data path out of Boot into NewDevice, so the rule for a fresh device lives in one place. Boot still falls back to that path when no device is given. MathlabTests' private Player wrapper only forwarded to Host.NewPlayer, so its callers can call Host.NewPlayer(1) directly.

Things to watch: Host now needs the Syranex.Sdk.Interface using for PlayerInterface. GarteRix and MonoInterface must resolve from Host's existing usings, which still needs a look when it compiles. ChooseSubtopic starts the coroutine without waiting on it, exactly as the inline code did. The tests that follow already run the engine via Tap or Click, so their ordering does not change. Some tests still call Program.Click directly without the wait, for example in SubscriptionTests. I am leaving those alone, because switching them would change timing that the tests may rely on.

No new behaviour is under test, so the existing suites are the check. The statistics graph points, the ratings row texts, the classroom student lists and summaries, and the Mathlab labels and stars should all assert exactly as before. The gate tests should still show the interrupt screen, the account screen, and the settings panel after the real slider. The decoy slider should still close the gate and show MathPanel. Engine.Exceptions should stay empty.